In the blurt tap handling, the analytics event for a tap is stored in a local called `sound1`. The name suggests a sound object, not a tap interaction, which misleads anyone reading or extending the analytics code. Rename it to say what it holds, with no change in behaviour.

When a blurt receives a tap, the handler builds a `TapInteractionEvent` from the drag position, the "blurt" label and `blurt.AcceptingInput`. It sets the object value to `blurt.SoundId` and passes the event to `LearningAnalyticsService.AddAnalyticsEvent`. The local holding the event is named `sound1`. That reads like a sound or audio clip, probably because `SoundId` goes into it, and the trailing "1" implies a sequence that isn't there. Anyone reading the code nearby, where `blurt.OnlyAllowTapping` branches next, could easily think the variable is used for playback.

I'll rename it to `tapEvent`, which matches its type and purpose. It is only used in these three statements, so the rename is purely local. No other references or files need updating, and it doesn't clash with any name in the surrounding scope. Arguments, call order and the analytics payload stay identical, so runtime behaviour doesn't change. No new test is needed beyond checking that the tap analytics event is still recorded with the sound id.